The weapon component works only partly. A fired projectile gets the gun's position, rotation, flip and enemy collision type, but it never moves, because the configured shot speed and direction are not applied to it. A gun that has been removed from the scene also keeps reacting to the fire event, and it keeps spawning bullets and playing the shot sound. Shots should fly at the configured speed and direction, and an unregistered gun should stop firing.

Today the fire handler copies the template, places it at the owner's position, sets CollidesWith, Rotation and FlipX, registers it and plays the "30_ot_6_deer_hunter_01" cue. Nothing gives the shot a velocity, so ShotSpeed and Direction have no effect. _OnUnregister is empty, which means the listener on _fireweaponEvent outlives its owner. A later FireWeapon event still reaches the dead component and spawns another bullet. The wave and sound banks are also built again on every shot. I plan to look up a T2DPhysicsComponent on the cloned projectile and, when one is present, set its Velocity to _direction * _shotSpeed. A template without physics should still fire and simply not move, so it must not throw. I also need to stop listening for the fire event in _OnUnregister, and to keep the banks once they are loaded and reuse them.

The existing weapon test needs extending. The bullet template gets a physics component, and the test sets ShotSpeed 160 and Direction (0, -1), then checks that the shot's velocity equals (0, -160). Next it unregisters the gun and the first shot and posts FireWeapon again. After that, no object named "Bullet" should exist, and Played should still hold exactly one entry. This pins down that the handler is really detached and that a removed gun makes no second sound.